The cost-summary code for off-site training has a redundant cast. In both filters on TrainOutNew, it casts the OutTrainType value to int even though it is already read as Int32. The code should read more plainly, with the same results as now: type 0 still counts as same-equipment training, and type 1 still counts as notice training, for each company.

Right now the filters for trainOutNewA and trainOutNewB read OutTrainType with a.Field<Int32>(...) and then wrap that in an (int) cast. Int32 and int are the same type in C#, so the cast does nothing. It only makes the reader wonder whether some conversion is taking place. The plan is to drop the cast and compare the Field<Int32> result straight against 0 and 1. The company match stays exactly as it is: either the CompanyId starts with company.Id plus ":", or it equals company.Id. Nothing changes in behaviour. If a row holds DBNull in OutTrainType, Field<Int32> still throws, with or without the cast.

A related cleanup elsewhere drops a Convert.ToDecimal around CountClassHour in the teacher fee calculation. That edit is probably safe only if CountClassHour is already decimal, so I should check its declared type. I don't need to touch anything else here. A test should confirm that SameEquipment and the type-1 total are unchanged for rows with types 0 and 1. It should cover both matching forms of CompanyId, the exact id and the id-plus-colon prefix.